The service that builds replenishment records from a preview no longer compiles. It assigns the `ReplenishmentStatus.New` enum value straight to `REPLENISHMENT_STATUS_SC`, but that field now holds the status code as a string. New replenishment records still need to start in the New status, stored as a string code.

When the mapper fills a replenishment record from `replenishmentPreView`, it sets `REPLENISHMENT_STATUS_SC` to `ReplenishmentStatus.New`. Status-code fields like this one are probably now typed as strings across the entity layer, so the enum assignment is a type error. Elsewhere in the service the same kind of break is being fixed by comparing or storing `SomeEnum.Member.ToString()`, for example `OrderOperationMode.ShippingOrder.ToString()` and `PromptOptions.Prompt.ToString()`.

I am storing the enum name through `ToString()`, not an `(int)` cast. That matches those other fixes, and a number would not match readers that compare against the enum name. Two nearby lines still need a look. `TASK_TYPE_SC` is set with `Enum.Parse<ReplenishmentTaskType>`, so it depends on that field still being enum-typed. Any query that filters replenishments by status may also still compare against the enum. A test should create a replenishment from a preview and assert that the stored status is the string "New".